In the RosStat create-exchange wizard, closing the final step without finishing still processes the exchange. It is taken out of the repository, but then, unless it is a draft, Express runs on it and signs it, and may send it and show a report. An abandoned exchange should be dropped quietly: not shown, not signed, not sent.

When the final step ends, the code checks `RosStat:NextStepMaster`. If the flag is false, it removes the selected exchange from `_repository` and drops the `RosStat:Document` and `RosStat:DocumentPack` keys. It then clears the flag and, no matter what happened above, reads `RosStat:SelectedDocument` again. That key is never removed, so the dropped exchange is still returned. If its state is "Черновик" the tree goes to the drafts node, and otherwise Express() runs. This is how a user who picks "Создать и отправить" and then closes the final step ends up with a removed exchange being signed and possibly sent.

The simplest fix is to make the abandon branch and the draft/Express choice mutually exclusive by joining them in one if / else if / else chain. I could also remove the `SelectedDocument` key and null-check it, but that would change what other code reads. Because the flag removal currently sits between the `if` and the draft check, it has to move after the whole chain so `NextStepMaster` is still cleared on every path. A test should close the wizard at the step after "Создать и отправить" and then assert that no report dialog follows and the exchange list is empty. The existing check that no leftover flag affects the next run should keep passing.